Toggling a result's selection can fail or misbehave when the expanded results graph window is open. The expanded graph's canvas is redrawn from whatever thread runs the toggle, not the thread that owns the window. The expanded graph should redraw reliably alongside the main graph.

Right now the code checks `MainWindow.ExpandedGraph.IsLoaded` through the window's `Dispatcher.Invoke`. So it already knows this path can run off the UI thread. But it then calls `UiControls.Instance.Create_Selected_Results_Graph(MainWindow.ExpandedGraph.Cnv_Expanded_Graph)` directly. Touching `Cnv_Expanded_Graph` and drawing into it from a non-owner thread probably throws a cross-thread `InvalidOperationException`, or at least is not allowed.

The fix is to wrap the redraw in the same window's `Dispatcher.Invoke`, matching the existing check. I'm using the synchronous `Invoke` rather than `BeginInvoke` on purpose. The property change raised afterwards is meant to reach listeners only once both graphs are redrawn, and an async post would break that order. When the call already runs on the UI thread, `Invoke` just runs inline.

A test should toggle selection from a background thread with the expanded window loaded. It should check that there is no exception and that the expanded canvas is updated before the change notification fires.